In the naval organization tree, if a ship is selected and I right-click its parent fleet and choose "Rename", the rename field fills with the selected ship's name instead of the fleet's. Other context-menu actions, such as speed, transfer, land target and active sensors, act on the current selection in the same wrong way. Context-menu actions should apply to the node that was right-clicked, so players do not edit the wrong fleet or ship.

The naval org commands are registered with handlers that throw away the payload, for example `(ctx, _) => HandleOpenSpeedModal(context, ctx)`. Each handler then works on whatever the session currently has selected in the tree. A context-menu item sends its own `commandPayload`, and that payload probably identifies the node it belongs to. Because the payload is discarded, a right-click on a fleet while one of its ships is selected still opens the modal for the ship. My fix is a shared `SelectContextNode(ctx, payload)` on NavalOrganizationController. Each context-menu registration calls it before its existing handler: the speed, transfer and land-target modals, detach, launch/land all, and, over in ShipCombatCommandController, toggle_active_sensors. I could instead rewrite every handler to take a target node, but they are all built around the current selection. Moving the selection first makes one small change per registration and leaves the handlers alone. It also means the tree highlight matches the node being acted on.

The Rename entry needs the same wiring; I still need to find where it is registered. I also need to check that an empty or missing payload leaves the selection untouched, because the toolbar buttons probably use the same commands without a node. The test sets up the failing case. It opens the naval organization view, selects a ship inside a fleet, and waits for its `isSelected` patch. Then it fires the fleet's "Rename" context item and asserts that `naval_name_input` gets the fleet's text.